Deleting exercises in the exercise management window goes wrong in several ways. If the only plan using an exercise is a Personal Training template, the refusal does not name that plan properly. If checking which plans use the exercise fails, the error is shown but the exercise is deleted anyway. Deleting the last exercise of a subcategory leaves its strength-test results behind. Opening the window when the exercise data cannot be loaded breaks instead of returning to the trainer list. All four cases should behave sensibly, and tests should cover them.

In the deletion path, the check on an exercise's use loads the plan names with a query limited to `PT = false`. Each link row in PlanesEjerciciosFisicoTecnicos blocks the deletion whatever plan it belongs to, but a Personal Training template is left out of that lookup. The refusal then probably cannot name the plan. If the lookup or any other part of the check throws, the catch calls ErrorDatos and carries on, so the code reaches the deletion with nothing proven about the exercise's use. That is the worst of the four cases, because data is lost after an error the user has just been shown.

For the lookup I will drop the PT filter so that templates are included, rather than adding a special case for them. The rule is already that any link row blocks, so every plan has to be nameable. In the catch I will add a return after ErrorDatos. An exercise whose use could not be checked must stay in place. Refusing the deletion is the only safe reading of a failed check.

Further down, the cleanup of PlanesCompetidorTestFuerza is nested inside `if (!bNoActualizarPlanes)`. That flag seems to skip the renumbering of later exercises when there are none, for example when the deleted exercise is the last of its subcategory. In that case the test results of the deleted code are never removed and are left orphaned. Removing the results is a different concern from renumbering, so the musculación branch (`sCategoria[0] == 'M'`) should run whenever an exercise is deleted. It filters the view on the code and deletes rows until the count reaches zero. Any renumbering inside that branch still needs a look, to make sure it does nothing harmful when there is nothing to shift.

The constructors call ObtenerDatosBD right after InitializeComponent, because the grid columns come from binding. If loading fails, the form is already closed and the grid has no columns, so indexing `Columns[0]` next would throw. A check on `dgvTabla.ColumnCount == 0` followed by a return is the simplest way to detect that, and it needs no new flag. The same guard belongs in both constructors. The caller then has to get control back cleanly, with the trainer list still visible.

The tests should cover each case. An exercise used only by plan 0, a PT template, is refused, the second message mentions 'Personal Training 8 semanas', and the exercise still exists. A link row pointing to a plan 77 that does not exist produces "error accediendo a la base de datos" and keeps the exercise. Deleting MPIE003 as the last exercise of its subcategory removes both the exercise and its test-result row. With Subcategorias dropped, opening "Gestión de ejercicios" shows exactly one error message and the list stays visible.